Tests that need a character already in the game must each repeat the whole flow: sign up, dismiss the notice, sign in, create a character and pick it. This duplicates setup and makes tests fragile. Tests need one shared way to reach the main screen with a fresh account.

The fixture today only hands out a fresh `Player` through `NewPlayer` and disposes it. Every test that wants to start from the main game screen has to drive the whole path itself. That means calling `LoginTests.SignUp` and closing the `UIThongBao` notice. Then it signs in, clicks the first slot in `UIChonNhanVat`, waits for `UITaoNhanVat`, and creates the character. Last, it waits for the level text "Cấp: 1" and clicks the slot again to reach `UIMain`. I'll put that sequence in the fixture as one method that takes the user name, reuses the existing `SignUp`/`SignIn` helpers with a fixed password, and returns the player once `[UIMain]` appears.

The helper builds on `NewPlayer`, so disposal stays the same. The main screen is not clean when the method returns: the check-in popup and the opening narration sit on top, as they do for any new character. The doc comment has to say this so callers know to dismiss them. Each caller should pass a distinct user name so sign-up does not collide.